The class PlayerPrefsKey has misspelled public properties: IsMouseOveUGUI and CanshowDestroyAds. They read badly, are easy to mistype, and spread their typos to every caller. A few small methods also store a value in a throwaway local just to return it. I want correctly spelled names used consistently across callers and tests, with no change in behavior.

Today IsMouseOveUGUI and CanshowDestroyAds are public static properties on PlayerPrefsKey. UI scripts call them in several places: PlayerAniController, UIOutDoor, UIGames, ScreenShotControl and UIDestroyScene. The tests call them too. I'll rename them to IsMouseOverUGUI and CanShowDestroyAds. I'll do a plain rename rather than keep the old names as forwarding aliases, because everything that calls them is in this project and can be updated in the same pass. That means every reference, tests included, has to move together, or the build breaks. I should grep the rest of the project for any use I haven't covered yet.

While I'm in the file, I'll tidy timeChangeToSecond, getStrengthTime and GetStrength so each returns its expression directly. In getStrengthTime, this also gets rid of a local named Time, which shadows Unity's Time class. None of these edits should change behavior. The existing tests on the destroy-ads counters and on the pointer-over-UI timing should pass unchanged apart from the new names.